When loading the check-out form, the returned JObject is turned into a compact JSON string twice, once for each of the two serialized fields on CheckOutData. Forms can be large, so this doubles the work for no gain. The data should be serialized only once.

Right now the check-out form method fetches a JObject through _communicationService.GetAsync and maps it to GetCheckOutFormResponse to read the phone and status fields. It then calls json.ToString(Formatting.None) twice, once for GetCheckOutFormResponseJsonSerialized and once for FormJsonSerialized. Both calls run on the same object with the same formatting, so the two strings are always equal. The second call just walks the whole token tree again and builds a second copy of the string.

I'll serialize once into a local and assign that value to both properties. Strings are immutable, so sharing one instance between the two properties is harmless. The output stays the same: both fields get the same compact JSON as before. PhoneNumber, PhoneMessage and Status still come from the typed form object. No callers need to change. A test only has to check that both properties equal the compact serialization of the response and that the form fields are mapped as before.